The test comments still cite "Job" numbers: "Job 24", "Jobs 21-33", "Job 29: …", and in the puzzle and engine-rule tests "Job 18"/"Job 19". The host tests carry a "JobNN_" prefix on their method names and a class name built around jobs. Those numbers come from a work plan that readers of the tests no longer have, so they add noise and send people looking for something that is not there. Each comment should say what its test checks, in plain words, with no job numbers.

In the component test class, the header says the tests cover "Jobs 21-33": components no screen of this commit shows, each built from just what it looks up. Most test methods carry a "// Job N" comment above [Fact]. Some have only the number, such as Job 21, 23, 24, 25, 26, 27, 28, 30, 31 and 32. Others put the number before a real description, such as Job 22 for the sound and vibration buttons, the three Job 29 comments for the animations, the top animations and the continue button/HideItem, and Job 33 for PrefabHelper. The method names already say what each test does, for example CellStageShowsThumbnailNameAndState and LeanPoolHandsOutFreeObjectsRoundRobin. So the bare job comments add nothing.

The cause is that the numbers point to an outside task list, and a reader of the tests cannot resolve them. "Job 29" appears on three separate tests, which shows the numbering follows the work breakdown and not the test structure. The header's "of this commit" also dates the comment to one moment in the history rather than describing the code.

My approach is the lightest one. I delete the comments that hold only a number. Where a comment has content after the number, I remove the "Job N:" prefix and capitalise the first word, so "each button starts…" becomes "Each button starts…" and "lit objects…" becomes "Lit objects…". The header becomes "Components that no screen shows, each built from just what it looks up." I could have swapped each bare number for a short description, but that would only repeat the method name. Those comments add nothing, so deleting them is right.

The same cleanup has to happen elsewhere so no job references are left in the tests. In the puzzle tests, the "Job 18"/"Job 19"/"Jobs 18, 19" prefixes go, keeping the descriptions. The progress test header changes from "The rules jobs 9-15 rest on: …" to the plain list of what it covers. In the engine rules test comment, "Job 13" goes. Its aside "(rect 1, which uses it up, is job 13's own test)" becomes "is tested through the host", since the job name was the only pointer to where that case lives. The host test class loses the "Jobs" part of its name, becoming HostTests, and its "JobNN_" method prefixes go. The Drive helper's comment, which names the class it is shared with, has to follow the rename. Anything else that refers to HostJobsTests by name, such as a test filter or script, probably needs a look too.

The component test file touches only comments. Every assertion, helper and method name there stays as it is, so behaviour cannot change. The one hazard is editing the multi-line Job 29 comments carelessly and breaking their second and third lines. I only change the first line of each, so the continuation lines stay intact.

No new test is needed. The check is that the whole suite still builds and runs with the same tests passing. The class rename and method renames elsewhere are the only parts a compiler or test runner notices. A final search of the test sources for "Job" should come back empty.